The lucky card test does not exercise the real board. It builds the six slot anchors and the card template by hand through reflection, because the loaded dialog arrives without them. It also flips a card by calling the card's open handler directly instead of touching its button. So the test can pass while the shipped prefab or the button wiring is broken. The test should open the board as a player would, use the dialog's own anchors and template, and flip the card by touching its open button.

Right now the lucky card test touches the HUD root to open LuckyCardDlg. Then BuildBoard reaches into the private _cardView and makes six GameObjects named slot1 to slot6, each with a SlotPosition index. It also sets _objItemPrefab by reflection to the LuckyCardSlot asset. Then it calls first.OnOpenButtonClick() directly. Both steps skip the things a player actually depends on: the dialog's prefab holding its anchors and template, and the open button being wired to the handler. The other test files are moving the same way. The daily task and VIP package tests now touch PublicHUD's real buttons rather than opening or building things by hand, so this test should match.

I will delete BuildBoard and its call. The dialog loaded by GetDlg should then bring its own slot anchors and card template. That only works if the dialog asset really contains them, which is probably handled by asset changes elsewhere in this work. I still need to check that the card view finds anchors with SlotPosition indices 1 through 6 and has a template set, or the board comes up empty. For the flip I will use TestGame.Touch on the card's "openBtn" child, so the click goes through NGUI's listener into the handler. If that child is missing or not wired, Find returns null or nothing happens, and the test will fail. That is the point.

The assertions stay the same. The prop label reads "1", the step moves to 2, the card at position 1 shows step 1, and PropCount becomes 2. These now confirm the whole touch path, not a handler called in isolation.